The race UI code is hard to read because of misleading local names. The value shown in the last field of the race timer is called `milisecond` but holds hundredths of a second. The goal-in guard uses a flag named `resultListEmpty` that really means "this rider has not finished yet". Generic names like `str`, `num`, `obj` and `player` hide what they hold, and a digit-splitting loop uses `dividePerFive` although it divides by ten. I want these names to say what the values are, with the displayed times, the ranking and the results staying exactly the same.

Right now the timer update and the goal-in handler in PlayUIManager both turn a timer value into minutes, seconds and a third field. That third field is `timer % 1000` divided by 10, so it is hundredths of a second, yet both places call it `milisecond`. Anyone reading the time string would expect a three-digit millisecond field and find two digits. The formatted result is called `str` in both places and is passed to `SetTimer` and to `Init_RiderResultData`. I'll rename the field to `hundredths` and the string to `timeText`. The arithmetic and the `{0:D2}` format specifiers stay as they are.

The worst name is `resultListEmpty`. It starts as true and is set to false when `playerNum` is already in `goalInList`. After that the code returns early. So the flag has nothing to do with whether a list is empty. It means this is the rider's first goal-in. Calling it `firstGoalIn` makes the early return read correctly: if this is not the first goal-in, bail out. That guard is what keeps the result row and rank counter from advancing twice for one rider, so its name should state that.

A few smaller renames follow the same idea. The `player` bool on `Progress_PlayerRaceGoalInUI` becomes `isPlayer`. `num` in `Set_HighSpeedEffect` becomes `playerNum` to match the other methods. `num` in `SetRankUI` becomes `riderCount`, since it comes from `dicRaceRankWeight.Count` and is passed to `InitRankUI`. Two locals are used only once and add nothing: the `CameraMgr` local before `DestroyAllCamera` and the `TraffocCountMgr` local before `Progress_CountDownStart`. I'll inline both. Either way each expression is evaluated once, and a missing component fails the same way. I'm leaving the odd spelling of the `TraffocCountMgr` type alone because it is a type name used elsewhere. Renaming it is a separate and wider change.

The time formatting is written twice, once with string concatenation and once with a single format string. The obvious move would be to pull both into one helper. I'm holding back on that. The goal here is names only, with no change in behaviour, and a helper would mix a structural change into a pass that should be trivially reviewable. That can come later.

The same cleanup applies to nearby UI files. In PlayerUI, the `obj` variables become `slalomUI`, `skillInputObj`, and `icon` for the foreach over the skill grid. In PreviewCommand, `dividePerFive` becomes `remaining`, because the loop takes `% 10` and `/= 10`. I'll also fold the one-use `value` local into `result.Add`. Each of these names should describe what the variable holds rather than a type or an operation it doesn't perform.

The one real risk is renaming public method parameters. C# callers that pass named arguments such as `player:` or `num:` would stop compiling. I still need to check the call sites of `Progress_PlayerRaceGoalInUI` and `Set_HighSpeedEffect`. Positional callers are unaffected. To confirm nothing changed, a test should pin a given timer value to its exact formatted string on both paths, including values whose sub-second part is below 10 or in the upper range. It should also show that a second goal-in for the same rider still returns early without touching `iResultRankIdx`. It should check that the digit split in PreviewCommand still yields the most-significant digit first.